The outfit swap code for both players, in the select view and in the game-over controller, builds fresh cloth and colour dictionaries and then throws them away by reassigning the variables to slot 0's existing maps. The player joystick settings loader does the same around LoadDic. This wastes allocations and makes readers think a copy is being made. The swap and load behaviour should stay exactly as it is, with the code saying plainly that only references are held.

In the P1 and P2 outfit swaps in BWUISelectView, tmpcloth and tmpcolor each start as a new empty Dictionary. They are then immediately overwritten with PlayerSave.P1Save.clothSave[0] and clothcolorSave[0], or the P2 equivalents. The empty dictionaries are never used and are left for the garbage collector. The existing comment already admits this, and the pattern misleads a reader into expecting a defensive copy. No copy is wanted: the swap only has to hold slot 0's references while slot 0 takes the entry at P1tempClothID or P2tempClothID, and the held maps then go back into that index. I'll initialise the locals directly from the indexed entries and trim the comment so it only says that references are kept. I'm not switching to a real copy or a tuple swap, because a copy would change behaviour and a tuple swap isn't needed for a cleanup.

The same dead allocation appears in GameOverController's P2 swap with tempSave and tempcolorSave, and in PlayerSave.ReadPlayerJoy and oldReadPlayerJoy around LoadDic, so I'll fix those the same way. The wrap check on P2tempClothID and the rule that clothSave and clothcolorSave swap together are untouched. A test should swap slot 0 with another index and check that both lists exchange the same dictionary instances in step, so each outfit keeps its own colours.